In DuplicateLoadCheck, the loop that spawns missing objects stores each new instance in a local named gameObject, which is the same as the component's inherited gameObject property. That makes the code confusing to read and easy to get wrong. Behaviour must stay the same.

Right now the loop walks myObjects with the field i. For each entry whose name GameObject.Find cannot resolve, it instantiates a copy and sets the copy's name back to the prefab's name. That avoids the "(Clone)" suffix, so later name lookups still match. The local holding the instance is called gameObject. Because this is a MonoBehaviour, that name hides the inherited gameObject property inside the block. A reader, or a later edit, could easily take it to mean the object this script sits on rather than the fresh copy.

The fix is only a rename of the local. I'll call it copy, which matches the wording of the existing comment. Instantiate, the cast and the name assignment stay exactly as they are, and the Find condition and loop bounds are untouched. Nothing outside this block refers to the local, so no other code needs to change. The existing behaviour is what any check should confirm: a missing object gets spawned once, with no "(Clone)" suffix, and a second pass does not create a duplicate.